Converting the list of value strings into a per-unit step count gives wrong results, or no step count at all, when the PC uses a locale that writes decimals with a comma. The step count should come out the same whatever the user's regional settings are.

Right now the code strips "+" signs from the first and last entries of values. It then parses both with double.TryParse under the current thread culture. Only when both parse does it set steps to (n - 1) divided by (d_1 - d_0). The value strings are probably written with a period as the decimal separator. On a culture like German, the period is read as a thousands separator, so something like "0.3" turns into 3. The parse might also fail, and then steps keeps whatever value it had before. Either way the step count is wrong.

I'll pass CultureInfo.InvariantCulture, with NumberStyles.Float plus AllowThousands, to both TryParse calls. I won't change the thread culture, because that has effects well beyond this spot. The "+" stripping stays, and Float already allows a leading minus. A test should run under a comma-decimal culture with values like "-0.3" through "+0.3" and check that steps matches what the invariant culture gives.